The engineering data GUI's material property tree model no longer builds against the data model and command types that the rest of the add-in now uses. It still refers to older reference, field-variable, table-cell and qualifier-collection types. The tree model should work with the current types so the add-in compiles again. The materials tree should then behave as before: the field-variables row, Derive from and Debonding Interface Mode handling, curve-fit and response-function rows, and ad hoc property nodes. Without this the whole add-in cannot be built or shipped.

The model builds the property tree for a material. It asks `Addin.GetMaterialDataReference` for the material's reference and stores the result as an `EntityReference`. It then looks that reference up in `Addin.FieldVariableDict`, expecting a `Dictionary<string, Commands.Table.FieldVariableModel>`. Further down it loops over `GetPropertyDataChildren`, `CreateCurveFitCells` and `CreateResponseFunctionCells` as `TableCellInfo`, and keeps the controlling cell in a `TableCellInfo derivefromCell`. The ad hoc property branch holds its qualifiers in a `QualifierCollHelper`. The surrounding code works in terms of `DataReference` and `TreeNodeInfo`, and the new commands in the command assembly work in terms of `DataReference`. So these declarations probably no longer line up with what the calls return, and the `TryGetValue` out-parameter has to match the dictionary's value type exactly.

The fix is to declare each local with the type its source really produces. `matDataRef` becomes a `DataReference`. `FVList` becomes a dictionary of `EngineeringData.DataModel.FieldVariableDataObject`. The loop variables and `derivefromCell` become `TreeNodeInfo`, which matches the `adhocPropertyNode` already declared in the ad hoc property branch. `adHocQualifiersList` becomes an `IQualifierColl`. I still need to confirm each return type at its definition rather than assume it.

The code suggests an easier route for the loops. A C# `foreach` with an explicit element type compiles even when the sequence yields a base type, because it inserts a cast. That would hide the mismatch and fail at runtime on the first element that is not the declared type. Converting or wrapping results into the old types would keep two models of the same thing alive. Matching the declared types is the honest option. It also keeps the `TryGetValue` call typed, so a key or value mismatch stays a compile error instead of a silent miss.

Behaviour should not move. The field-variables row is still added only when the material has an entry with at least one key, and an entry with no keys adds nothing. `derivefromCell` still applies only to cells that come after it, so the Derive from or Debonding Interface Mode cell must precede the cells it governs. Curve-fit cells are still followed by response-function cells, and the `IsReadOnly` guards stay as they are. Any members used on `derivefromCell`, on the cells, or on `adHocQualifiersList` further down need checking against the new types. A test should cover four cases: a material with and without field-variable keys, a property with a Derive from cell, ordering of curve-fit and response-function rows, and an ad hoc property with several data tables and qualifiers.